The order entry view model no longer builds against the updated order model. The time-in-force values, the "unknown" time-in-force marker and the order's price property have all been renamed, and this view model still refers to the old names. Other views that build orders are being moved to the new model at the same time. I want this view model to compile and behave as before: the same defaults, the same fallbacks and the same "not set" markers, just using the new names. The view should also expose, as a bindable property, which price the price command last picked: the rate, the stop loss or the take profit.

Today the time-in-force setup picks a value for the order, the stop and the limit separately. It compares each incoming value with TimeInForce.Friday, Today or Cancel. A match only counts when the matching FxConstants.HasGoodtill flag is set, and the selected string is that enum member's ToString(). If the order's value matches none of these, all three selections fall back to the first key of the goodtill list. Elsewhere, new orders and reset orders mark GoodTill, OcoStopGoodTill and OcoLimitGoodTill as TimeInForce.UnknownOrder. Loading an order's entry price reads order.RequestedPrice into the left or right entry price, depending on LeftEntryIsChecked.

The need is a rename. The shared types have moved to Week, Day, GTC and Unknown for time in force, and the order price is now just Price. Sibling view models are making the same move: RequestedAmount becomes Quantity, OrderStatus.New becomes Pending, and TimeInForce.None and TradeSide.None become Unknown. So this is a mechanical update. I keep the branch order, the FxConstants guards and the fallback to tifList[0].Key exactly as they are. Week maps to the old Friday branch, Day to Today and GTC to Cancel. The flag names still say Friday, Today and Cancel, and I leave them alone because they are not part of this rename.

The one part that is not purely mechanical is the selected strings. Because they come from ToString(), they become "Week", "Day" and "GTC" instead of the old names. That only works if the keys returned by EnumConversionHelper.GetGoodtillList are built from the same enum. Probably they are, but I need to check that, along with any saved settings or bindings that hold the old string values. If the keys were still the old literals, the combo boxes would show no selection. I considered mapping to the old strings by hand to avoid that risk. But going through ToString() keeps the enum as the single source of truth, which is how the code already works.

Replacing UnknownOrder with Unknown keeps the "not set" meaning for GoodTill and the OCO stop and limit values. The nearby comment still mentions UnknownOrder, so it should be read as the renamed marker. Any code that checks for "not set" by comparing against the old member will have to follow the rename as well. The compiler should find those places.

Separately, I am adding a read-only property next to priceCommand. It records which price the command last chose. It is stored as the interface-level PriceType enum and raises a property change so the view can react. The SelectPriceType method takes an int, because the command is a RelayCommand<int>, and casts it to PriceType. The cast does not check the value, so an out-of-range int gives an unnamed enum value rather than an error. Callers should pass only the defined values. I still need to confirm that the price command actually calls this method. Until it does, the property stays at its default.

A test should pin down several behaviours. Week, Day and GTC each select their own string when their flag is on. The order's value is used for all three selections unless the stop or limit value overrides it. A missing flag or an unknown value falls back to the first list entry. New and reset orders carry TimeInForce.Unknown on all three good-till fields. The entry price now comes from order.Price on whichever side is checked. Finally, choosing a price type raises the SelectedPriceType change notification with the matching value.